Every world-builder command that touches the native map gets its pointer the same clumsy way. It calls Map.GetUnmanaged(), casts the result by hand to CvWorldBuilderMap*, and stores it in a local named pCvii, a name whose meaning is unclear. The casts are noise and hide errors. The name tells readers nothing. The commands should get a correctly typed map pointer directly and use a clear, consistent local name.

Right now, Do and Undo in this player-editing command each take pmMap.GetUnmanaged() or m_pmMap.GetUnmanaged() and cast it explicitly to CvWorldBuilderMap*. They keep it as pCvii, then call GetPlayerCount and GetPlayer through it, guarded by m_uiPlayer < GetPlayerCount(m_bCityState). The cast is needed only because GetUnmanaged probably returns an untyped pointer. The better fix is to have Map.GetUnmanaged return CvWorldBuilderMap* itself, so that no caller has to cast. Wrapping the cast in a helper would leave the untyped accessor in place. That lives in another file, which I still need to check and change along with every other caller. The team-change, add-player and remove-player commands follow the same pattern, and all of them move together.

I also rename the local to pkMap, which follows the pk prefix already used for pkPlayer. The logic stays as it is: the same bounds checks, the same FromUnmanaged and ToUnmanaged calls, and the same undo order. So a test only needs to confirm that editing a player and then undoing it restores the original player data. It should also confirm that an out-of-range m_uiPlayer is still a no-op in both Do and Undo.